When a line's quantity (qte) is zero, GetProduitInfo fails: dividing totalttcnet by qte throws instead of giving a net unit price. Such lines should still load, with the unit net TTC reported as 0, so product info stays available for every line.

GetProduitInfo projects each record into a new object and sets ttcnet to Math.Round(x.totalttcnet / x.qte, 3). Both values are probably decimal, and decimal division by zero throws DivideByZeroException, so one zero-quantity line breaks the whole projection. I don't know how such lines come about (placeholders, cancelled lines, free items), but the method should not crash on them. The fix is to check qte != 0 in the projection and return 0 otherwise. I choose 0 over skipping the line or making ttcnet nullable, because ttcnet is a non-nullable decimal marked [NotMapped], and callers probably expect every line to come back.

The doc comment on ttcnet must mention the 0 fallback. A negative qte, such as a return line, is still divided normally, and I leave that as it is. Tests should cover a qte of 0 giving ttcnet 0 with no exception, and a normal qte still giving the total divided by qte rounded to 3 decimals.